The game-over handling in the rewarded-video popup is hard to read. The variable that holds the game-over entity is called `endlessGameEntity`, which suggests an endless-mode object, not the entity matched by `CoreMatcher.GameOver`. The three share-screen callbacks name their texture parameters `texture`, `texture1` and `texture2`, as if they needed different names. The camera background is set with a raw white RGBA literal. Clean this up so the code says what it means. Behaviour must not change: same entity destroyed, same share events with the same indices, same colour.

Right now this method pops the menu and grabs the single entity from the `CoreMatcher.GameOver` group into a local named `endlessGameEntity`. It then triggers last call, marks `lastCallTriggered` on the game state, deletes the saved game, sets the camera background to `new Color(1, 1, 1, 1)` and tweens a grayscale value. After a 3-second delay it renders three share images. The method destroys the entity at its end, and the comment says this happens before the delayed calls run. Nothing is broken. The names just mislead or add noise.

The local is renaming `gameOverEntity`, because that is what the matcher selects. The comment beside it already calls it "the game-over entity", so the name and the comment will agree. The texture parameters can all be `texture`. Each lambda is its own scope, and they sit side by side in the delayed callback rather than nested, so there is no shadowing conflict. Each callback still passes its own `shareIndex` of 0, 1 and 2. `Color.white` is exactly (1, 1, 1, 1), so the background is unchanged. The same kind of cleanup happens in `GravitySystem`: `gravityGameObject` becomes `gravityEntities`, and a local that only copied `GameConfig.CAMERA_SIZE` is inlined. That is a rename and an inline, not a behaviour change.

I am deliberately not touching the ordering. The entity is still destroyed before the delayed share rendering, and the 0-to-1 grayscale tween over 0.4 seconds stays as it is. The `shareScreenManager1` and `shareScreenManager2` locals could also be collapsed into a loop over indices, but that would go beyond a naming pass, so I leave them alone.

No new logic means no new test cases. A quick check should confirm the game-over entity is still destroyed, and that three `SHARE_SCREEN` events are published with indices 0, 1 and 2 and the matching textures. A build is worth a look too, to make sure no other reference to the old local name remains in this method.